The window-style helper passes the bare number -16 to GetWindowLong and SetWindowLong, and a comment is needed to explain it. Readers should see that the index means the window style word. This matches the wider cleanup that swaps magic numbers for named values.

Right now the helper gets the HWND through WindowInteropHelper. It reads the style word with GetWindowLong(hWnd, -16), clears the bits in mode with &= ~mode, and writes the result back with SetWindowLong at the same -16. The only clue to what -16 means is the comment above it. I want the argument to say what it is: the style index, GWL_STYLE, held in the SYSTEM class. I'm assuming SYSTEM.GWL_STYLE is defined there as an int equal to -16. That still needs a check, because a different value or type would quietly change which window word gets modified. The comment should name GWL_STYLE rather than the number.

I'm not reworking the logic, because the read-mask-write order is correct. Both calls need the same named value so they stay in step. Behaviour should be unchanged. The useful check is that clearing a style bit such as the maximize box still works on a real window.